The managed wrapper around the shell's command-line splitting routine in Microsoft.Shell is hard to read. Its local names (ptr, num, strArray, ptr2, ptr3) say nothing about what they hold. The result of the memory-release call is assigned to a variable that is never used, and the namespace imports itself. Clean the method up so the names follow the native API's terms and the dead bits go away. Behaviour must stay exactly the same.

CommandLineToArgvW calls the native _CommandLineToArgvW. If that returns IntPtr.Zero, it throws a Win32Exception. Otherwise it walks the returned block, reading one pointer per argument with Marshal.ReadIntPtr at offset i * Marshal.SizeOf(typeof(IntPtr)), and copies each argument out with Marshal.PtrToStringUni. A finally block releases the block through _LocalFree. Today that return value lands in ptr3, which is never read. The names are generic too. I'll rename them after the native signature's terms, argv, numArgs and args, plus arg for the element pointer, and call _LocalFree purely for its side effect. The `using Microsoft.Shell;` inside the Microsoft.Shell namespace is redundant and can go. I'll also update the comment so it refers to numArgs rather than num.

The control flow stays untouched. argv is still initialised to IntPtr.Zero before the try, so if the native call itself throws, the finally block still calls _LocalFree with a zero pointer, as it does now. I'm deliberately not adding a check on the _LocalFree result, because that would change behaviour, and this is meant to be a pure rename. Other files change alongside this one, and I still need to check whether any of them depend on this method. Its public name and signature don't change, so callers should be unaffected. A test should pin down the existing behaviour: a string with quoted and space-separated arguments splits into the same array as before, and an empty input gives the same result as before.